The test suite has grown with many narrow cases that pin internal helpers and near-duplicate inputs, which makes it slower to run and harder to change code under. Trim it to the cases that carry real value while keeping the behaviour-level coverage intact.

In this file, RecordingRulesTests has a theory that calls RecordingService.ReplaceSampleRateArg directly. Its two inline cases check that an existing "-ar 96000" is rewritten to 48000, and that "-ar 48000" is appended to libopus arguments that have none. This pins the exact string shape of an internal helper rather than observable recording behaviour. Any refactor of how codec arguments are built would break it without a real regression. I am dropping the whole theory and leaving the file-name pattern fact and the rest of the class as they are.

The same pass goes through the other test classes. There, theories collapse to single facts and redundant inline rows and round-trip tests go away. Before removing the test here, I need to check whether ReplaceSampleRateArg still has callers or is probably dead. Either way, the remaining tests must still build and pass.